Several event handlers in the forms carry names that don't match the controls they serve. Examples are an accented "Países" handler on a grid named gridViewCompletarPaises, and generic designer names like barButtonItem3_ItemClick. This makes the code hard to search and maintain. Handler names should match their controls without changing behavior.

In the designer for the countries-completion dialog, the RowCellStyle event of gridViewCompletarPaises is wired to gridViewCompletarPaíses_RowCellStyle. The accented í doesn't match the unaccented grid name, so searching for the grid's handlers misses it, and the non-ASCII identifier is fragile. I'm renaming the method in the form code to gridViewCompletarPaises_RowCellStyle and updating the designer subscription to match. These two have to change together or the build breaks.

The main form has the same kind of mismatch. frmCargaCOD_Load becomes frmMain_Load, and the generic designer names are replaced by ones matching repoGroupChecks and btnConfiguracion. I'm doing this by hand rather than letting the designer regenerate the wiring, so nothing else moves. The grid control field gridControlCompletarPaíses still carries the accent, and I'm leaving it for now. No behavior should change. A build, plus a check that row styling still applies in the countries grid, is enough to confirm it.